The building condition classes in this file are marked [StaticSerializable] and claim IStaticSerializable, but they do not give their own Deserialize. With the serializer now in the President namespace, they need to read their [SerializableField] data themselves, so mission data still loads and the file builds without the old Extensions and Uins namespaces.

BuildingPeopleCondtion and BuildingHasEffectiveBuildingId both declare IStaticSerializable, yet neither class body defines Deserialize. The file still imports Extensions.Serialize, Extensions, Uins.Sequence and President.Manager. The serializer in President treats a class with its own IStaticSerializable Deserialize as reading itself, and reads any other class field by field, so each of these classes has to fill in that member. The simplest way is an explicit IStaticSerializable.Deserialize that hands off to ObjSerializer.DeserializeFields. That keeps the existing [SerializableField] keys such as "buildingIds" as the single source of truth, so I don't hand-write per-field reads that could drift from the data. The same one-line body goes on the other building conditions and the building active skills, and their stale usings go too.

BuildingHasEffectiveBuildingId also implements IDeserializationHandler, and its post-load hook probably still needs to run after DeserializeFields; I need to check how the new serializer calls it. The unused usings can then be dropped. A test should deserialize BuildingHasEffectiveBuildingId from a tree with a "buildingIds" list and check m_buildingIds and the handler's effects. It should also check that BuildingPeopleCondtion loads without error.